The Drug Catalog window throws a NullReferenceException when a field's Validating handler runs while no control on the form is active. This happens, for example, when the window closes or loses focus programmatically, as in automated UI runs. Validation should quietly do nothing in that case rather than crash.

In FrmDrugCatalogUpdate, two Validating handlers start by checking whether focus has moved to cmdExit or cmdClear, one of them being txtExpDateDay_Validating. Each does this by reading Me.ActiveControl.Name. When ActiveControl is Nothing, reading .Name throws. That can happen when the form is closing, when another MDI child takes over, or when a test drives the form without real focus. I will first test for Nothing with OrElse, so the name comparisons never run in that case, and exit the handler just as the Exit and Clear skip does. I keep the existing Or between the two name tests and wrap it in parentheses so the precedence stays obvious.

The other forms use the same ActiveControl.Name idiom: FrmOrderUpdate, PrintIndividualLabel and CreateTradeItem. They need the identical guard. A test should create a drug through the Drug Catalog window and close it with no active control, checking that no exception is raised and no message box appears.